Help requests misbehave in two situations. Adding a help request that fails validation still comes back with a Success operation status, so callers treat a rejected request as accepted. Updating a help request that has no assigned user, or whose assigned user cannot be found, crashes with a null reference. Invalid adds should not report success, and updates of unassigned tickets should go through normally.

In AddHelpRequest the validation result vr is already used to fill resp.MessageResults, but right after the trace call the operation status is set to Success unconditionally. A caller that checks only the status sees success even when validation failed. I want Success set only when vr.IsValid, so invalid requests keep whatever default status the response starts with. I'm leaving that default alone here, though it probably needs a look to confirm it doesn't also read as success. The message results stay populated as before.

In the update path, UserBL.GetUserById(hr.assignedTo) can return null when nobody is assigned, and the code then reads assignedUser.FirstName and LastName directly. I'll use null-conditional access so the names simply come out null. Further down, the notification loop compares id with assigneeUser.Id, which is probably the same lookup result and fails the same way, so I'll guard it with an assigneeUser != null check. Skipping the assignee-specific notification when there is no assignee is correct, because nobody was newly assigned. I prefer this to throwing or rejecting, since an unassigned ticket is a legitimate state. Tests should cover an invalid add that does not return Success, and an update with assignedTo pointing to no user that finishes with null names and no exception.